Hiding this view "animated" currently makes it vanish instantly. Only showing it has an animation, a scale-in with ease-out. Hiding should also wait out the fade duration before the view disappears. A quick show after a hide, or a direct non-animated show or hide, must not be undone by a hide that is still pending.

Right now SetActiveAnimated calls gameObject.SetActive(value) straight away. When value is true it also resets localScale to zero and starts a LeanTween scale to one over FadeDuration. When value is false the object just switches off, so any closing effect tied to FadeDuration never gets seen. I'll make the false case delay deactivation. A coroutine will yield WaitForSeconds(FadeDuration) and then call SetActive(false). I only start it when gameObject.activeSelf is true, because a coroutine can't run on an inactive object and there would be nothing to hide anyway.

The risky part is overlap. A hide that is still pending could switch off a view that was just shown again. So both SetActive and SetActiveAnimated call StopAllCoroutines first. The true path activates the object explicitly before tweening. A test should check that a show right after a hide leaves the view visible after FadeDuration has passed. It should also check that the view is really inactive once FadeDuration has elapsed after an animated hide.